When objects are deselected in the arc UI, the handler that walks the current selection can fail: it iterates the live selection collection while also clearing it. If an exception is thrown partway through, it is logged, but the panel then stops reacting to later deselections. Deselection should stay robust and keep working afterwards.

Right now the method unsubscribes Selection_ObjectRemoved and then loops with foreach directly over SelectedObjects. Inside the loop, some branches call SelectedObjects.Clear(). Changing a collection while it is being enumerated usually makes the enumerator throw. The catch logs the exception through Helper.ErrorLog, but the re-subscription to ObjectRemoved is the last statement inside the try, so an exception skips it. From then on the handler is never called again.

I will enumerate a snapshot with ToList(), so that Clear() inside the loop no longer breaks the iteration. That needs System.Linq, which still needs a look at the file's usings. I will also move the re-subscription into a finally block, so it runs whether or not something throws. Re-subscribing only in the catch would miss unexpected paths, and finally is the standard unsubscribe-then-restore pattern.

A test should deselect a mix of RsInstruction, RsTask and RsPathProcedure objects where the clear branch is reached, and check that no exception is logged. It should also force an exception inside the loop and check that ObjectRemoved still reaches the handler afterwards, exactly once.